Two Galaxy records, or two Galaxy SIA records, count as equal when they share an LED number and description, even if their function, numbers or params differ. Editing one field of a Galaxy record should make it compare as changed, just as it does for the other record types.

GalaxyRecord does not override Equals today, so ControlRecord's base Equals is all that runs. Its doc comment says this means only the base LED number and description are compared. A record whose Function, Number, SubNumber or any of Param0 to Param2 has been edited therefore looks the same as the original. Whatever relies on Equals to detect edits misses those changes. GalaxySiaRecord and SintonyPelcoRecord have the same gap. I am giving each one an Equals override that first requires an instance of its own type or a type derived from it through an "as" cast, then calls base.Equals, then compares its own fields. Because the constructor always creates the params, I can call Param0.Equals directly without null checks. GetHashCode stays on the base hash, which remains consistent because equal records still have equal base fields.

A test should check four things. A clone is equal to the original. Flipping Param2.Buzzer on a Galaxy clone makes it unequal. Changing Function on a SIA clone makes it unequal. A GalaxyRecord and a GalaxySiaRecord with the same LedNr are not equal.